The box solid ignores its sizes. Width, Height, Depth and ChamferRadius show in the inspector with their units and limits, but they cannot be read back, and setting them does not reach the backing fields. The shape therefore never changes. Each of these properties should keep the value it is given, report it when read, and reshape the box right away.

In the box class each of the four size properties has only a setter, and that setter is empty. The private fields width, height, depth and chamfer keep their defaults, Global.DefaultSizeMM and one fifth of it, no matter what is assigned. With no getter, nothing can read the size back. So edits from the inspector, and probably changes from Mutate as well, are lost.

I'll give each property a getter over its field and a setter that stores the value and then calls UpdateGeometry. I keep the NoInlining attribute on the setter. The rebuild itself happens in the Solid base, which builds an SCNBox from the four getters, so the getters must return the stored fields. The cylinder's Radius and Length and the sphere's Radius need the same treatment so that the base switch reads real values.

One thing still needs a look. The Solid constructor calls UpdateGeometry after the subclass field initialisers have run, so the first box is built from the defaults; I'd check that C# field-initialiser order makes this fine. A test should set each dimension, read it back, and confirm that the node's SCNBox reflects the new sizes.